Undoing a second change to a face's UV parameter does not bring back the first value. After setting faces to cylinder mapping and then to sphere mapping, undo should restore cylinder mapping. Today the earlier value seems lost, which makes undo untrustworthy for UV edits.

SetUVParam in the face UV param pool finds the channel for the id and then, probably, overwrites or appends to faceUVParams[id].uvParams in place. A command's backup probably keeps a reference to that same list rather than a copy. So when the second SetUVParamCommand runs, it mutates the list the first command's backup still holds, and undo restores the new value instead of the old one. The fix I prefer is for SetUVParam to replace uvParams with a fresh copy of the list before changing it, so any backup keeps its own snapshot. Deep-copying inside every command's backup would also work, but then each caller would have to remember to do it. Whether other setters in the pool share this aliasing still needs a look.

The test should run two SetUVParamCommands on faces 0 and 1, cylinder then sphere, then undo once. It should assert that face 1's channel 0 param, read through GetExtraID and GetUVParam, equals the cylinder value.